The code that starts a background UploadReport thread with the tmh string is cluttered. Each call site first copies tmh into a throwaway object variable before starting the thread, and one copy has odd names and a stray semicolon. The upload behaviour should stay exactly as it is, but this launch code should be tidied and made uniform across the files.

In this file, two branches start an upload after building a ParameterizedThreadStart around UploadReport. Each one declares uploadTmh as an object holding tmh and passes that to thread.Start. The extra variable does nothing: Thread.Start takes an object parameter, so passing tmh directly goes through the same conversion. A comment notes that UploadReport gets the untrimmed tmh string. Passing tmh directly keeps that true, since the same reference reaches the thread.

The same pattern sits in another file with the names threadUpload, task and opj, plus a doubled semicolon. Its comment also claims the argument is the "trimmed-off raw" string, which contradicts itself. I plan to use uploadStart and thread there as well and reword that comment to say "untrimmed". Behaviour should not change. Any test only needs to confirm that UploadReport still receives the untrimmed tmh after the commit and that the caller does not wait for the upload.